Card creation has two problems. When a card number and ID card already have a record, the "already created" reply can carry the wrong patient ID, and it fails outright when the stored transaction date is empty. It should return the patient ID from the existing card record and an empty TranTime when there is no date. Also, the bank terminal's pipe-separated payment result no longer carries a receipt number, so the prepayment record's POS, batch, reference, terminal, business, date and time fields are all stored one column off. The receipt number should be the same value as the prepayment ID.

In the duplicate-registration branch, the reply builds PatientID and TranTime from `dr`. `dtMedical` is the lookup that found the existing card, so its first row is the record the message is about. Taking the ID from `dr` can probably report a different patient, or none at all. TranTime calls `DateTime.Parse` on `dr["transact_date"]` directly, and that throws when the column is empty. So I read PatientID from `dtMedical.Rows[0]`. TranTime becomes an empty string when the date text has length zero, and is formatted as "yyyy-MM-dd HH:mm:ss" otherwise. `dr` is still used for the date. Whether `dr` is always present on this path still needs a look.

The payment part reads `strResultList` by position. The code expects the type, then a receipt number, then POS number, batch, reference, terminal, business number, date and time: nine fields. The terminal result now has eight, with no receipt number after the type. Every index from 1 onward therefore reads the next field over, and `strResultList[8]` is probably past the end. I shift PRE1_POS_NO through PRE1_TIME down by one index.

For the receipt number I have two options. I could leave PRE1_RCPT_NO empty, or I could take it from somewhere else. Other code looks up `prepayment_rcpt` by `rcpt_no`, so it should not be blank. I set it to "ZZ" plus `dtTotalNum1.Rows[0]["ORDERNUM"]`, the same value PRE1_ID gets, and I place it after the if/else so it is set on both branches. What the other branch inserts, and whether it already sets PRE1_RCPT_NO itself, still needs a look so the column is not written twice. The "0"/"1" flags on `SetInsert` probably mark whether a column is a key. PRE1_RCPT_NO uses "0" like the other data columns.

Tests need an eight-field payment string, such as "1|POS1|B1|REF1|T1|BUS1|20240101|101010". They should check that each PRE1 column holds the value from its new position and that PRE1_RCPT_NO equals PRE1_ID. For the duplicate path, one test should check that PatientID matches the existing card's patient. Another should use an empty transaction date and check that the reply comes back with an empty TranTime instead of failing.